When the level select panel is hidden and shown again (for example when its parent is toggled), it builds a second set of level buttons on top of the first. The normal and award level lists keep growing and their indexes drift, so clicks can reach the wrong level. Each showing should look and behave exactly like the first one, with one button per level.

In the normal branch, each enable spawns ChapterMaxNum buttons from the UI pool and appends them to normallevels. The click handler registers index i, which only matches the button's position while the list starts out empty, and the existing comment admits the list is never cleared. The award branch does the same with awardlevels. On a second OnEnable the old buttons stay in the hierarchy and in the lists, so there are twice as many, and normallevels[i] then points at a stale button from the earlier opening. That earlier button gets the handler re-registered while the new one is positioned. I want to release the earlier buttons and clear each list before the spawn loop, so the registered index and the list position agree again.

Since these buttons come from GameManager.instance.UIPool, I will give them back through Pool.SetRecycleOrDestroy rather than calling Destroy. That lets pooled ones be reused and still removes any that are not pooled. The related panels get similar handling: the online gun clip panel destroys its old children, PanelTop re-adds its listener on enable, and the popups reset their hide flag. A test should hide and show the level panel, then check that there are exactly ChapterMaxNum LevelInfo children, that clicking a chapter's level opens the expected level, and that no exceptions are raised.